GCD gives wrong answers when some of its inputs are zero. GCD(0, 12) should be 12, because every number divides zero, but zeros currently take part in the factor comparison. A single negative input also comes back negative. Zeros should be ignored and results should be non-negative. Null should still mean every input was zero.

GCD factors every input with PrimeFactors and keeps the shortest factor list, tracked by shortestList. It then checks each base in that list against the other inputs' lists with BinarySearch and keeps the lowest shared exponent. A zero probably factors to an empty list. If so, it wins the shortest-list choice, the outer loop has nothing to walk, and GCD(0, 12) collapses to the starting lsb of 1. Even when a zero does not win, its empty list is still searched and drags every candidate base out. So I skip zero inputs in both places: when choosing the shortest list and in the inner comparison over x. The existing all-zero check, counted with numberOfZeros, still returns null. The single-input shortcut returns number[0] as is, so a negative value comes back negative. I wrap it in System.Math.Abs so it matches GCD(-12, 8, 20) giving 4.

The inner search writes to index, and nothing resets it for each new base from the shortest list. A stale value could probably carry over from the previous base, so I reset it to 0 at the start of each pass. A test should pin down that GCD(0, 12) is 12 and GCD(0, 0) is still null. The existing cases 6, 4 and 1 must still hold.